ASCII STL files whose vertex lines use tabs or several spaces between tokens are not parsed correctly, so their coordinates come out wrong or lost. Such files are common from some exporters, and these models should load the same as files with single-space separators.

Both the first pass and the second pass over the ASCII lines in ReadStlContent_ASCII (or the routine these loops belong to) break each trimmed line with Split(' '). When a file indents with tabs or puts more than one space between numbers, that split keeps tabs inside tokens and makes empty entries. So splits[1] may keep a tab or land on an empty string, and float.TryParse quietly leaves p0.x at zero. I'll split on both space and tab and drop empty entries, using the same call in both loops so the counting pass and the filling pass stay in step. A regex would also work but adds nothing over the Split overload.

In the caller, a positive result with zero triangles is now sent on to the guarded binary reader and not returned as done. Tests should cover tab-separated and multi-space vertex lines, giving exact coordinates, plus a file with no vertices.